At the start of each player's turn, a pinned wrestler who still has HP never sees the pinned banner. The turn just starts, as if nothing happened. A pinned wrestler with HP left should get the pinned banner. One at zero HP should still start the turn directly.

After OnStartTurn, both the player-1 and player-2 turn paths check HP at or below zero on the outer condition. Inside that branch they check HP at or below zero again. The inner check therefore always holds, and the pinned-banner branch can never run. The existing comments even say so. The outer test should be whether the wrestler is pinned. With that, the inner HP check becomes a real split: zero or less starts the turn directly, and anything above shows the banner. I'm changing only the outer condition and keeping the inner HP check as it is. Both players' paths have the same shape, so both need the fix, and the comments need rewriting to match.

What happens to an unpinned wrestler outside this block probably still needs a look, so that an unpinned turn is not left stuck. A test should pin a wrestler with HP above zero and check that the banner appears. It should also pin one at zero HP and check that the turn starts with no banner, for both player slots.